When a user opens the delivery line filter page, toggles temperature zones, and then leaves with Back instead of Search, the zone changes still show up on the calling page. Groups and lines already revert on Back, but zones do not. Backing out should discard all filter edits, zones included, so the caller's filter stays exactly as it was.

When the page receives a DeliveryLineFilterViewModel in init, it copies the group and line lists, but TempZones is the caller's list itself. Zone toggles therefore set IsActive directly on objects the caller also holds. Back pops with null, so the caller gets no edited filter. Its zones, however, have already been changed in place. The result is that cancelling does not cancel zone edits.

I could copy the zones the way the groups are copied, but the existing comment says the zones are the caller's list itself, and Search probably relies on that. So I will snapshot each zone with its IsActive value at init time, as a list of zone/state pairs, and write those values back in Back before popping. If TempZones is null, the snapshot is null and Back skips the restore. Search should leave zone states as edited. A test should toggle a zone, call Back, and check that the caller's zone has its original IsActive value. It should also check that Search keeps the toggle. I should also look at whether a hardware back or swipe dismissal reaches this Back override, because if it does not, those paths will not restore the zones.